The underground-race UI class is hard to read because several locals have meaningless names like num and num2, and one is named undergroundWinState even though it holds the next prize amount. There is also a misspelled private method, InitUndergoundeRewardData. Anyone working on the countdown timers or competitor preselection has to decode what each value is, whether ticks, seconds, an index or a score. I want these names to say what the values are, with the misspelling fixed, and with no change to what the game does or shows.

This is a naming cleanup and must not change behaviour. Right now the bank-tip branch stores the result of dataModeUnderground.getCash into a variable called undergroundWinState. It is then passed as the second argument of ShowBankTip, next to the accumulated m_Player_underCash, and the comment just before it talks about the next prize. So the value is a cash amount for the next win, not any kind of state, and nextPrize is the honest name.

In the all-boost countdown, num is the difference between m_Player_itemTime and UTCTime. The comment says both of those are ticks. num2 is num divided by 10000000L, which turns it into whole seconds. I'll call them ticksLeft and secondsLeft. The unit matters here because the other timer in the file, the one driven by isCanUpdateTime, divides UTCTime first and subtracts it from targetTime. There, num is already in seconds, so it also becomes secondsLeft. Since both timers get the same name, a reader can see that both branches work in seconds before they build hours, minutes and seconds. I'm leaving the arithmetic exactly as it is: the casts, the % 60, the / 3600 and / 60 / 60 forms, and the secondsLeft <= 0L and > 0L checks. That includes the odd way the casts bind in (int)secondsLeft / 3600. Tidying that is a separate question from renaming.

In RefreshCompetitorsData, num2 holds the lowest car score seen so far, and -1 means nothing has been seen yet. num holds the index of the competitor with that score. The names lowestScore and weakestIndex describe them. The comment after the loop mentions num by name, so I'm updating the comment about staying at -1 to say weakestIndex. Otherwise it would point at a variable that no longer exists. The tie rule stays as it is: because the check is >=, a later competitor wins a tie. The -1 sentinel also stays, which means OnRefreshContest is only called when weakestIndex >= 0.

The method rename from InitUndergoundeRewardData to InitUndergroundRewardData covers the declaration and the one call site next to InitUndergroundPropertyBuffData. The method is private, so references can only be inside this class. Still, I want to check whether anything finds it by its string name, for example a SendMessage or Invoke call, or an editor hook. A search for the old spelling across the project should settle that. I expect to find nothing.

I considered going further. I could pull the tick-to-seconds conversion into a shared helper, or rename the other fields that still have odd spellings, like dataVehcile. Both would reach into other files or change structure. I'd rather keep this change limited to locals and one private method inside this file, so it's plainly safe to review.

Testing is mostly about showing nothing changed. The file should compile with no leftover references to the old names. With an active all-boost, the timeLimit label should still count down in H:M:S and flip state at zero. The event countdown should still show "Day Remaining" when there is at least a day left, and H:M:S below that. Opening the underground screen should still preselect the competitor with the lowest score, picking the later one on a tie. The bank tip should show the same prize figure as before while m_Player_underNum is at or below 5.